In the monster movement step check, the locals holding the grid at the next step position and the role standing on it are named grid22 and obj2. The names say nothing about what they hold, which makes the blocking and replan logic hard to read and review. Rename them to descriptive names, keeping the behaviour exactly the same.

This code moves a monster one step of moveSpd along rwDir. It looks up the stand grid at that step position with Game_TileMap.getStandGrid, then casts the grid's rwObj to Game_Role. The step counts as blocked when there is no grid, the grid holds _objEmpty or _objTemp, or the role lacks passObjBlock and another role (neither self nor _target) stands there. When blocked, it replans only if nextGrid is that same step grid, or if nextGrid holds something other than the target. The names grid22 and obj2 tell the reader nothing, and the "22"/"2" suffixes even suggest siblings that aren't there. I'll call them stepGrid and stepRole, which says plainly that they are the grid and the occupant at the tentative step.

This is a pure rename inside one block, so logic, null checks and the order of comparisons stay the same. The nextGrid comparison and the surrounding comments stay as they are. The only thing to watch is that no other use of the old names remains in this scope. That includes other code in the file, which I should grep before finishing. The existing movement and blocking behaviour should pass unchanged. No new test is needed beyond confirming that blocking and replanning still act the same.